The scene-building helper class is named `B`, a single letter that tells a reader nothing at call sites across the title, map, game and adventure scenes. It should get a descriptive name so that scene construction code reads clearly and is easy to search for. Behaviour must not change.

Every scene builder, including TitleScene.Build, calls static helpers on `B` to create GameObjects, UI objects, text, images and buttons, and to attach components. Examples are Go, UI, Text, Image, Button and Add, plus Set, Prefab and Animation elsewhere. The name `B` is opaque and collides easily in searches. The fix is a pure rename of the class to `Make`, so calls read as Make.Go and Make.Button. I am deliberately not wrapping the helpers in an instance or extension methods. That would change every call's shape for no gain, when only the name is the problem.

The helper class itself has to be renamed. So does every caller, including MapScene, GameScene, AdvScene and any other builders. Once the rename is done, nothing referring to `B` should still compile. Probably AdsPrefabs and the prefab registrations need the same treatment, and I still need to check those. A test should build each scene and confirm that the hierarchy is unchanged: the same object names, components and button bindings, such as Start calling call_NextSceneMap.